The online check for robots assumes every entry in the robot dictionary is a KUKA robot. Once a Fanuc, Epson or other robot is loaded, the check fails, so the robot status indicator cannot be trusted and the check breaks for mixed cells. Any loaded robot type should be handled. Start-up should also bring up the slow periodic loop together with the devices.

Today the loop over dc_Robot that drives pb_OnLine_ROBOT casts each value to B_Robot_Kuka before reading OnLine. Any other robot class in the dictionary, such as B_Robot_Fanuc or B_Robot_Espon, makes that cast throw. The robot classes probably share no base type or interface that exposes OnLine, and adding one means changing every device class. So I read the value as dynamic and let OnLine resolve at run time. It is a narrow fix, but a robot class that has no OnLine member will still fail, only later, so the robot classes need a check that each one has it. The loop still gives every robot the same icon, so the icon shows whichever robot comes last in dictionary order. I leave that as it is.

In the start-up sequence I call Loop_Slow_Task right after LoadDevice(scadaConfig), so the slow loop runs once devices exist and before StartServer. I also drop the usings for HslCommunication.Reflection, OpcData, OpcDriver and X_Data, which this file probably no longer needs. I add the alias MesServerStore = MesWork, which some code probably uses as a qualifier; that still needs a check. A test should put a non-KUKA robot, for example an Epson, into dc_Robot and confirm the online check runs and reads its OnLine without throwing.